Scrolling a list with the virtual pointer jumps far too fast and varies with frame rate. The scroll helper calls ScrollVertically/ScrollHorizontally every frame with a value meant as UI units per second. Instead it is added raw to the normalized position. Scrolling should move at a steady on-screen speed, like GridContainer.ScrollVertical.

Today ScrollVertically adds the value straight to verticalNormalizedPosition and clamps to 0..1. ScrollHorizontally does the same on the horizontal axis. The caller, GCScrollHelper, passes 100, meaning UI units a second, and calls once per frame. So each frame the normalized position shifts by 100 and slams to an end. Even a small value would scale with frame rate and with content length. I convert instead: the scrollable range is the content rect's size minus the ScrollRect's own RectTransform size. I divide the value by that range and multiply by Time.deltaTime. This matches how GridContainer.ScrollVertical moves, so both paths feel the same.

When content fits inside the view, the range is zero or negative. Dividing then would give infinity or flip the direction, so I skip the update when range is not positive. I keep the Clamp01. A test should push the pointer against a bound past the dwell and check that the position moves gradually in the right direction and stays within 0..1.